The journey recall dialog test is unreliable because of the machine it runs on. When the recall window opens, it reads the database in the folder that the current user's registry records as the EvmeNia install folder. That is usually not the test database, so the test can fail or act on real data depending on what is installed. The test should make the window read the test program's database while it runs. It should also leave the user's registry exactly as it found it afterwards, whether the test passes or fails.

The recall test inserts a memorised journey into the test database. It hosts a Journey form in New mode, uses a Timer to pick the recalled journey, and then asserts on the client combo, the destination, total and payment mode, and that the form is enabled again. When the recall window shows, it checks the licence in the database of the install folder. It finds that folder through the InstallFolder value under Software\EvmeNia\EvmeNia\ in HKEY_CURRENT_USER. Nothing in the test sets that value, so the outcome depends on whatever EvmeNia install, if any, exists on the machine.

I could change the recall window to take its database location from somewhere else. That would reach into production code for a test concern. Instead I open the key with CreateSubKey, which also covers machines where it does not exist. I save the current InstallFolder value and point it at TestProgram.ProgramFolder with a trailing directory separator. The trailing separator is probably needed because the reading code appends a file name directly; I should confirm that. This needs System.IO for Path and Microsoft.Win32 for the registry types.

Restoring matters as much as setting. I wrap the body in try/finally inside the existing using blocks, so an assertion failure or a stuck timer still restores the registry. If there was no previous value, GetValue returns null and I delete the value instead of writing null. Otherwise I write back the saved object. One edge case: the key itself stays behind when it did not exist before. That is harmless but worth knowing. The test should still pin down the same things: the client is selected, "Airport/13.00/Cash" is shown in the current culture's N2 format, and the journey form ends up enabled.